The manage sections screen is getting its own client-side section model, with observable entries and expander state, under the same name as the shared common section model. This view model imports both namespaces, so it must keep compiling and keep meaning the shared model.

This view model imports both Jalranor.Common.Models and Jalranor.SecretarySystem.Client.Models. Today only the common namespace defines SectionModel. Once the client-side class of the same name exists, every bare SectionModel reference here becomes ambiguous and the build fails. This file works with the persisted sections, so it should resolve to Jalranor.Common.Models.SectionModel. I could rename the new client class, but its name matches the screen's concept, and the sections screen view model is built around it. I could also fully qualify each use here, but that adds noise at every site. A single using alias at the top settles it with the least churn.

I'm also dropping the Jalranor.Common.Extensions import. It is probably unused here, since other view models are shedding it too. I still need to confirm nothing in this file relies on an extension method from that namespace. I should also check whether any spot here actually wants the client model, because the alias hides that; it would need an explicit qualification. The test is simply that the project builds and that section loading and saving through this view model still uses the common model.